PhotonController has small readability problems that make the ping and reconnect code harder to follow than it should be. The ping counter field is misspelled as pingReques, the "balance" command wraps a plain literal in a string.Format call that has no arguments, and the status-response parsing uses a throwaway name, ss, for the split fields. I'd like these cleaned up so the names say what they mean and the code reads plainly. This is a tidy-up only. Ping, disconnect and request-index behaviour must not change.

The ping loop keeps two counters. The misspelled pingReques goes up each time PingSender sends opcode "112". pingResponse is set equal to it whenever OnResponse receives anything. When the difference reaches MaxPongDrop, the loop calls client.Disconnect() and sets the counters equal so the drop does not fire again during reconnect. Both counters are also zeroed where the PingSender coroutine is restarted. The misspelling shows up in each of these places, so I'm renaming it to pingRequest everywhere at once: the field declaration, the reset, the increment, the threshold comparison and the equalizing assignments. If I miss one, the build breaks, and the compiler will point to it. The field is not public, but I still need to check that nothing else in the project uses the old name, for example by reflection or a string lookup. I expect it doesn't.

In the command builder, the "balance" case returns string.Format("130"), which gives the same string as the literal "130" because there are no placeholders. I'll return the literal directly. The other cases, such as "skip", do format in indexRequest, so they keep string.Format.

In the status branch, when response[3] is '0', the response is split on '|' and the third field is parsed into indexRequest. I'm renaming ss to fields and changing nothing else. The existing edge cases stay exactly as they are: int.Parse still throws on a malformed field, and a response with fewer than three parts still fails on the index.

None of this changes behaviour, so the main check is that it compiles. A useful test would show that three unanswered pings still trigger one disconnect, that any response resets the gap, and that "balance" still produces "130".